Two problems in the generator. If My Macros fail to compile at startup, the render stops before it makes any image, and the application then closes instead of staying open with the "My Macros must compile error free prior to use." message. Also, saving a scaled image puts a frame round every cell, so a larger image shows a grid of lines. The frame should go round the whole picture only, as it does at normal size.

The check that runs after a render closes the application when the current fractal is not marked. It does not ask whether a fractal was made at all. When My Macros do not compile, m_Current is left invalid and has no image to mark, so the app exits before the user can read the error. I will limit that exit to a valid m_Current by adding m_Current.IsValid to the condition. FractalPreview.ValidateState has the same rule and needs the same guard. A test should start the app with a macro that does not compile, wait for the message, and check that the generator form is still open and its Fractal is invalid.

For scaled saving, each cell is a clone of m_Current. The clone keeps BorderWidth, so every cell draws its own frame, and the frames line up along the seams. I will set the cell's BorderWidth to zero. After the grid is complete and the graphics object is disposed, if m_Current.BorderWidth is not zero, I load the bitmap into an ImageRGB array, apply an ImageBorder with the fractal's width and colour, dispose the old bitmap and build a new one. I will pass the True flag on load and create, which probably keeps alpha, because the save later checks BackColor.Alpha. When the width is zero the image is left as it is. The test uses a lime border at factor 3. The pixel at (1, size.Height), on the left edge, must be lime. The pixel at (size.Width, size.Height \ 2), on an inner cell seam, must not be lime.